Magic-weapon level and experience are read through several different attribute enum names across the UI and logic code. These include Custom1_magic_level, Custom0_magic_exp, Level, Exp, MagicExp and ITEM_ATTR_MAGIC_LEVEL. In the decompose view they should be read through one consistent pair of level and experience attributes, so every screen reads the same data.

In UIMagicDecomposeView, the level comes from Custom1_magic_level and the experience from Custom0_magic_exp. Other views do the same job with Level, Exp, MagicExp, EIAT_PARAM_1 or eItemAttr_Magic_Level. The ItemBag.EItemAttributeType enum already has Magic_-prefixed members such as Magic_AdvanceLevel. The plan is to drop the scattered aliases and have every caller use Magic_Level and Magic_Exp. Keeping the old names beside the new ones would just continue the confusion. Once the old members are gone, any leftover reference fails to compile, which is the point.

Here I only swap the two attribute names; the parsing does not change. The level still starts at 1, and if TryParse fails it is set to 0, which the comment says skips the earlier-level experience in checkIsHas. Experience defaults to 0. The other views need the same swap, and the server-side key mapping for Magic_Level and Magic_Exp still needs a look. A test should check that decomposing a level-3 weapon with some experience reads both values correctly.